After founding a guild, the guild detail panel is only partly usable against the test game host. The player can reach the activity tab, the present panel and the guild store, but cannot open the member list or the list of other guilds from there. The member tab should list the guild's members, including an existing member named "Oldhand". The other-guilds button should open the ranking list with every guild ranked, the player's new guild "Oaks" among them at rank 3. The social/quest guild test should cover this whole journey.

The guild test in SocialQuestTests starts a player at mclevel 2. Right now the setup also sets viplevel to 1 and gives 10000 gold and 100 tokens. The test opens the achievements tab and finds the "Found or join a guild" quest. It waits two frames and then calls UICamera.Click directly on the quest's QuestBtn. From the ranking panel it goes on to found "Oaks", checks that gold is 0, and walks through the activity node, the present panel and the guild store. It ends by sending a raw CP_BUY_GUILDSHOPITEM for three units and checking on the server that the item count is still 1. That last step tests the server's limit, not anything the player sees. The member tab and the other-guilds button are never opened, so whether they work is untested.

The new goal is to show the rest of the guild detail panel. After founding, I tap the Member toggle under CheckGroupNode. Then I wait for the first GuildMemberItem's MemberNameText to read "Oldhand", and switch back to the Activity toggle before the existing present and store steps. At the end I tap the store's BackButton and then OtherGuildButton under RightBottomNode. The test finds the label reading "Oaks" anywhere under the ranking list and checks that the sibling RankText reads "3". I look the row up by the guild name instead of a fixed child path. That way the test does not depend on the order in which the rows are created, only on the rank the server reports. The host probably needs work so it answers the member-list and guild-list requests for a newly founded guild. I have to check what it returns today and make sure "Oldhand" and the other two guilds are seeded so that Oaks ranks third.

I am dropping the raw over-purchase check. It used the network layer directly and does not fit a test that follows the UI. If that server limit still matters, it belongs in a server-side test.

Setup should give only what the flow needs: 500 gold and the three 2001 items, with no VIP level and no tokens. The assertion that gold is 0 after founding stays. So if founding really costs 500 in the host, the test still proves the cost is charged in full. If the host still expects 10000 or a VIP level, founding will fail here, which would show that the test and the host disagree. I need to check the host's founding cost and requirements and make them match.

I also replace the two-frame wait plus UICamera.Click on the quest button with TapLive on the quest's full path under QuestPanel's scroll list. Everything else in the test goes through TapLive, which presumably waits until the object is live and clickable. A fixed two-frame wait is fragile when the list is still laying out.

The test should pin down four things: the member name "Oldhand" appears under the member tab, switching back to Activity still lets the present flow run, Oaks appears in the ranking list opened from the detail panel, and its rank text is exactly "3". The earlier checks on contribution and warehouse counts stay as they are.